The EOL manager code no longer builds against the current libraries. It refers to names that are gone or renamed: the German language code, the positive response type, the bare Resource class for the green and red status icons, and two ZenririxBrowser usings. Separately, a project of type Diagnostic gets no EOL definition path, only the error marker, so its EOL data can't be loaded. The code should compile again and show the same write results and icons as before. Diagnostic projects should use the same EOL definition file as BIS5 projects.

Today this class builds the request list and picks the German or English label by comparing Language with LanguageCodesControl.GER. In the write-result table it shows Resource.GreenIconCenter, or Resource.RedIconCenter with the NRC text when the answer is a NegativeResponse. When reading a value, it checks Response[0].ECUResponseTyp against ECUResponseTyps.PositivResponse. In the definition-path switch only ProjectTyp.BIS5 maps to Diwa5_EOL.xml, and every other type falls through to Str_ErrorMarker.

The build breaks on names that no longer match what the code is compiled against. The ECUResponseTyps enum in the protocol layer spells its member PositiveResponse. The language codes are lower-case English words: german, english and so on, which the form code elsewhere switches on. I replace GER with german, not english, so the label rule stays as it is: German name for German, English name for every other language. For the icons I reference global::EOL.Properties.Resources explicitly. The global:: prefix keeps the lookup from resolving against a nearby VALLAREX namespace. I should still check that GreenIconCenter and RedIconCenter exist in that resource set. The two ZenririxBrowser usings probably don't resolve any more, since the browser window now lives in VALLAREX.ZenririxBrowser. Nothing in this file seems to need them, but I'll confirm that before dropping them rather than redirecting them.

For Diagnostic I add a case label next to BIS5 rather than a separate branch. Both should return the identical Diwa5_EOL.xml path, and a shared case keeps the two from drifting apart. Other project types should still get Str_ErrorMarker. Tests should pin down four things: Diagnostic and BIS5 give the same path, an unknown type still yields the marker, a positive read response is still recognised, and a negative write response still gets the red icon and NRC text.